The poison-hedgehog match test (duizhan09) hand-rolls the whole draw input: press the draw button, touch and wait on each arrow key, then untouch. That sequence already exists inside Play.DrawRound. Tests should share one way to draw an arbitrary path so the input logic lives in one place.

Today Play.DrawRound presses UIRoot/UI_InGame(Clone)/btn_draw, then for a fixed list of steps ("right " + firstRight, "up 3", "left 6", …) touches ArrowKeys/key_<direction> and waits the given seconds. In MatchTests, the duizhan09 test copies that same loop with its own steps ("left 3", "down 1", "right 2") and ends with "untouch". The only real difference is the step list. Two copies can drift: a change to how steps are parsed, or to the button path, would have to be made twice. I'll pull the loop into a general Play.Draw(GameRun, params string[] steps). DrawRound will call it with its fixed steps, and the test will call it with its three. I'm not adding a new DrawRound overload because the rectangle shape doesn't fit this enclosure.

The shared helper has to keep doing everything the test's loop did, including the final untouch. I need to check that the rest of DrawRound's body still releases the keys after the loop, since the test depended on that. The test's InGame prefix should resolve to the same UIRoot/UI_InGame(Clone)/ path that Play hard-codes. That is probably true, but it needs a look. The assertions themselves stay the same: b's hp drops to 50, then the revive prompt appears. Those will show whether the new call still draws the same enclosure.